Between tests, the test base class clears the event manager's queued events but leaves its registered listeners in place. A test that starts the game again, for example to check that a second start reloads the save, can therefore see stale listeners from the earlier run. Each test should begin as a fresh process would, with no queued events and no listeners.

Right now ClearQueuedEvents uses reflection to get the private static m_EventQueue field on CEventManager and calls its Clear method. Listeners registered by components stay in the static m_Listeners collection. When a test starts the game a second time, or a new test starts it, earlier objects probably still receive events. An event like CEventPlayer_AddCoin could then be handled more than once, or by an object that has been destroyed, and the coin and gem assertions would be wrong. A fresh process has neither queued events nor listeners, so I reset both.

I keep the reflection approach. I loop over both field names and call Clear through each field's declared type, so I never need to know the collection types. The unused System.Collections import goes. Tests such as SecondStartLoadsWhatWasSaved and MoneyEventsUpdateTheAmountsAndTheirLabels should confirm that each event takes effect exactly once.